Releasing Office objects fails when the object we hold is not a COM wrapper, for example a managed implementation or a test fake. Cleanup then throws instead of finishing, so quitting Outlook, closing inspectors and handling attachments can fail on that path. Outlook should also be started the same way other Office automation code starts its applications. Cleanup has to work whatever kind of object is held.

Right now `StartNewOutlookInstance` creates Outlook through `Activator.CreateInstance` on a hard-coded CLSID and casts the result. Every cleanup path calls `Marshal.ReleaseComObject` after only a null check: on the inspector, on `OutlookApp` after `Quit`, and on attachments. `ReleaseComObject` throws `ArgumentException` for anything that is not a runtime-callable wrapper. When an object comes back as a plain managed instance, which can probably happen when a .NET-implemented COM server is activated in-process or when a fake is substituted, the `finally` blocks throw. Those exceptions hide the original outcome, and `OfficeApp = null` is never reached.

I'll add a `Marshal.IsComObject` check to each release, so real wrappers are still released and anything else is simply dropped. I'm not catching the exception, because guarding is cheaper and clearer. For startup, `new Microsoft.Office.Interop.Outlook.Application()` goes through the interop coclass and removes the magic GUID. The same guards need to go on the Excel and Outlook exporters and on the CoiDirector lookup. A test should hand in a non-COM application object and check that `Quit` and the release path run without throwing and that `OfficeApp` ends up null.